Rebuilding the parameter list in an advanced scrollable panel currently wipes out controls the host placed in that panel itself, whenever their Tag holds a string. A rebuild should clear and recreate only the value editors and their caption labels, and leave the host's own controls alone. Without this, hosts cannot safely share a panel with the generated list.

Today UpdateValueListControl walks the panel's controls from the end and removes any control whose Tag is an AutoRowLayout or any string. The caption labels it builds carry the property name as a string Tag. The test cannot tell them apart from a host's own label or button that also uses a string Tag, so those get removed on every rebuild. The AutoRowLayout check is specific enough for the editors. The string check is too broad.

I don't want to change the caption's Tag, because other code may read the property name from it, so that needs a look before touching it. Instead I'll also give each caption a Name made of a private prefix ("paramCaption:") plus the property name. Removal will then require a string Tag and a Name that starts with that prefix. A control with a null Name would break StartsWith. WinForms Name defaults to empty rather than null, though, so that should be fine. A test should put a host control with a string Tag in the panel, rebuild twice, and check that the host control survives while the captions are not duplicated.